On the channel add/edit page, the module dropdown shows the wrong set of channel modules because it filters on the show flag, not the open flag. When no module is selected, saving crashes instead of asking the user to pick one. Both problems block editors from creating channels.

The module dropdown is filled by a where-clause on [IsShow], [WebGroup_Id] and [Language_Id]. The companion single-channel page is moving its module query to IsOpen, so this page should use the same field, IsOpen equal to SqlTrue(), and offer the same modules. The group and language conditions and the ordering by [Module_Name] stay as they are.

In the save path, Module_GetModel(model.Module_ID) can return null if nothing valid is chosen. The next line reads module.ModuleType and throws. I'll add a null check that calls PrintErrorGoBack with "请选择栏目模型" ("please select a channel module"), the same pattern the other page uses for a missing parent channel. I'm assuming PrintErrorGoBack ends the response, as its use there suggests, so execution never reaches the dereference; that is worth confirming. A test should check that the list holds only open modules for the current group and language, and that saving with no module gives the message rather than an exception.